The service-and-dealer listing breaks on some filter combinations. If a multi-value filter is joined with another filter whose value is only one character long, such as a brand code like 7, the generated condition comes out malformed or wrong, and the page fails or lists the wrong firms. The "more firms" button also shows up when every matching firm is already on the page. On top of that, search text typed into the box is copied into the address unescaped, so characters like & or spaces break the query string. Filters, paging and search should all behave correctly.

When a filter has several values (DüzSayi > 1), the query builder has to decide whether to put " and (" in front of its group. Right now it makes that choice from a length test. It joins Metin with the count labels of the other filters (grupsay, markasay, ilsay, tipsay) into ToplamFiltre and checks whether that string is longer than Metin.Length + 1. This is only a rough guess at whether an earlier clause exists. If the other filters add a single character, for example a one-character brand code, the test fails. The " and (" is then skipped, even though WhereCommandQuery already holds a condition, and the SQL is glued together wrongly.

I don't want to make the length test smarter. The real question is whether anything has been written to WhereCommandQuery yet, so I'll check WhereCommandQuery != "" directly. That is correct whatever the labels contain. It also doesn't depend on which filters came first, so the same check works in all four places where this block is repeated. ToplamFiltre may then be unused at these spots, so I'll see whether anything else reads it before deciding to leave it or remove it.

Both the unfiltered and the filtered count use a fixed < 12 to hide DahaCokFirma. That is wrong in two ways. It ignores how many firms are actually on the page, and when the count equals the page size the button stays visible with nothing left to load. Comparing with <= FirmaSayisi hides the button exactly when the count fits into what is already shown. I need to confirm that FirmaSayisi holds the current number of shown firms at both of those points.

In SerSatSearch_TextChanged the raw text goes into the query string that is being rebuilt. I'll pass it through HttpUtility.UrlEncode so reserved characters survive the round trip. I still need to check that whatever reads the arama parameter decodes it and isn't relying on literal slashes. Tests should cover four things: a multi-value filter combined with a one-character brand code returns the right firm, a multi-value search such as a/b still narrows correctly alongside il, the button is hidden when the result count equals the page size, and a search term containing & round-trips.